The acceptance case CC23, about ordering folders by hand in the Folder (Tree) view, has no automated test. With "Sort Manually" on, a newly added folder should appear at the end of the top level. Selecting it and choosing "Move Up" should swap it with the folder just above, and leave the others in place. Without a test, a change could put new folders in the wrong position, or make Move Up jump more than one row or do nothing, and nobody would notice. We want an end-to-end UI test that checks both the order after adding and the order after moving.

The tree tests in this class already drive the real client through `ProgramDomain.Run`. Each one uses a callback that advances a `stage` counter, acts only when the window reaches the expected state, records values with `ProgramDomain.Record`, and asserts on them once the run finishes. The sorted-view test checks for "General (Meetings), Projects", and the CC25 test covers the Folder lookup from a Task. Nothing exercises manual ordering, so I will add CC23 in the same stage-machine style. A different harness would not fit these tests.

The flow follows what a user does. Get past the start screen and wait for the Folder window with its grid. Switch to "Folder (Tree)" and click "Sort Manually". Wait until the top-level order reads "General, Projects, Meetings", then press the Add split button's main part. In the dialog I wait for the Code editor to hold a value before I type "Invoices" into Name and click OK. Typing earlier could race the dialog's own setup. Next I wait for `DetailViewTests.DialogEnded` and for a node named Invoices to appear, then record the order as "added". I focus that node and click "Move Up".

For the last stage I wait for the order to differ from the recorded "added" value, not for a specific expected string. If Move Up moves the folder to the wrong place, the run still ends and records what actually happened. The assertion then reports the wrong order instead of the run hanging or timing out with no detail. After recording "moved" I close the window and reset `stage` to 0 so later tests start clean, since the counter probably lives outside this method.

The test asserts three things. The first is that no "error" was recorded, checked before the others so a crash shows its own message. The second is that the new folder lands last: "General, Projects, Meetings, Invoices". The third is that one Move Up gives "General, Projects, Invoices, Meetings", which confirms it moved exactly one row and the other folders stayed in order. No production code changes with this test.